Uploading a world has two faults. The size profile shown before the upload reports the release folder. The upload builds into upload/ and never builds for release, so the total file size it shows is 0.00 MB and not the size of what is actually sent. The upload build also writes the editor's preview objects into the world's .heo files. The profile should measure the folder being uploaded. Uploaded scenes should leave out the previews, and the editor should still show them once the upload finishes.

SceneSizeReader reads every size from PathManager's release paths (release data/, field, avatar, sound, motion). The upload never builds for release, so the profile it shows before uploading measures an empty or stale folder. I could add a second set of upload-path getters, but every caller of the reader would then have to choose between them. Instead I'll keep one root that defaults to the release folder and let the upload swap it for the duration of the measurement. The reset goes in a finally block so a failing measurement can't leave later release builds measuring upload/. All paths are derived from that root, including the field folder, so the check that keeps field .heo files out of the object sum still lines up.

The editor adds PreviewObjectRoot children under HEOObjects such as a Cube. The upload build serializes them into World.heo along with everything else. They need to be hidden or detached before the build and put back afterwards, probably with the same try/finally care so a failed build doesn't lose them. The exact mechanism still needs a look. In the existing upload test, I'll assert that the line after "総ファイル容量" is not "  label \"0.00 MB\"". A new test adds essential objects and a cube, inspects, and uploads. It then checks that upload/data/field/World/World.heo has no PreviewObjectRoot, and that the hierarchy printed after the upload still lists PreviewObjectRoot under the VKC Cube.